The device can currently be driven only over the serial port, but a USB HID client for the same device is being added. That client has to upload firmware with exactly the same 256-byte records, the same 0xFF padding and the same two running checksums. It also has to turn debug text payloads into lines the same way the serial client does, and report an unresponsive device with the same "Device not respond." message. Without that, the two transports could drift apart and produce images the device rejects, or debug output that differs between them.

Today the firmware upload loop in MelmetraSerialClient does all the record work inline. For each record index it fills a reusable block with 0xFF, copies up to 256 bytes of the image from offset index * 256, and then walks the whole padded block. As it goes it updates crc1 as a wrapping 16-bit sum of the bytes and crc2 as a wrapping sum of crc1 after each byte. PublishDebug is built the same way: it filters the payload down to printable ASCII and line breaks, splits on '\n' with RemoveEmptyEntries and TrimEntries, and calls _debugLine for each line. The "Device not respond." text is a private const. None of this can be reached from outside the class, so a second transport would have to copy it.

Copying is the wrong answer here. The checksum detail is subtle in two ways: the padding counts toward both sums, and crc2 depends on byte order. A copy that drifts by even one of these produces an image the device rejects. So I'll lift the per-record step into an internal static FillFirmwareRecord. It takes the image, the index and the block, and updates crc1 and crc2 through ref parameters, so each client keeps its own running totals across the loop. The alternative the code hints at is a shared base class or a transport interface with the upload loop inside it. That is a bigger refactor than the HID client needs, because the two transports differ in framing and acknowledgement handling. The shared part is only the record math. For debug text I'll split PublishDebug into a pure internal static GetDebugLines that returns the string array. PublishDebug keeps its null-callback and empty-payload early return and just forwards each line. The message constant becomes internal so the HID client can raise the same error text.

Behaviour of the serial client must not change. The upload loop still passes the same block to BuildWriteFirmware after the helper fills it, and the sums are accumulated in the same order. One edge case is the last record, where firmware.Length - offset is under 256: Math.Min keeps the copy in range and the rest of the block stays 0xFF. Another is an image whose length is an exact multiple of 256, which gets no padded tail. The helper assumes the block is 256 bytes long and that index is within the record count. Callers compute records the same way, so I'll leave those checks with the callers and not add them here.

The HID client, which is not written yet, has to use these helpers and the constant. It must also seed crc1 and crc2 the same way the serial loop does and send them at the end. I still need to check how the serial code seeds and transmits the sums so the new client matches.

Tests should pin down FillFirmwareRecord directly. A short final record should come out padded with 0xFF and summed over all 256 bytes. Swapping two bytes should change crc2 but leave crc1 the same. The sums should wrap past 0xFFFF. For GetDebugLines, tests should check that non-printable bytes are dropped, that blank and whitespace-only lines vanish, and that surrounding whitespace is trimmed.